SVG output from EMF conversion loses precision when mapping logical coordinates (1/100 mm) to pixels. Coordinates come out as whole numbers, so shapes shift slightly and thin outlines, such as a rectangle's border drawn as a narrow polygon, can lose their width. Transformed points should keep their fractional pixel positions so that fills, borders and text line up correctly.

TransformPointF computes (x + wdTranslate.X) * wpScale.X / wdScale.X + wpTranslate.X, and the same for Y, and only casts the result to float afterwards. The operands are probably integers, so the division by wdScale truncates before the translation is added. That explains the whole-number coordinates in the current SVG: the blue rectangle comes out as 3,3 to 83,53 and the text sits at x 13, y 93. A border polygon about a pixel wide on each side of the edge probably collapses once its offsets are truncated. The fix is to cast wdScale.X and wdScale.Y to float so the division is done in floating point. I am not rounding the result or adding a separate float path, because the method already returns PointF.

The test then has to pin down fractional output. The rectangle path moves to 3.97,3.97 through 83.94,53.93 and the text to 13.95, 93.92. I am adding an assertion for the black left-border path spanning 2.95 to 4.99, which shows that the border keeps its width. The viewBox "0 0 188 108" and the font-size 15.99 stay the same.